In a co-op session, items in the host's world carry no holder in their synced state, so a guest cannot tell when the host is holding an item. Guests also have no way to ask which items are loose, that is free to pick up or push around, as opposed to held, nailed, or stowed in a stove, box or inventory slot. The host's item states should carry who holds each item when the host does. Guests should remember that holder for as long as their session lasts. Other sync code needs to be able to ask who holds what and which items are loose, so it does not act on items that are already taken.

Today the item state sync runs on the host. It captures each item's prefab index, amount, health, sold and nailed flags into an `ItemStateMsg` and broadcasts changes. On a guest, applying a state overwrites those fields. `Capture` is static and leaves `HolderNetId` at its default, as its own comment says: the world's items "have no holder". A guest therefore cannot know that an item it sees floating in front of the host is in the host's hand. Other parts of the sync have nothing to ask, neither "who holds this?" nor "is this item free?".

Tracking holders only on the host would not help guests. So I keep a `_holders` map from instance id to net id and fill it from both directions. On the host, `Send` records the holder it just broadcast. On a guest, the apply path records `msg.HolderNetId` right after the prefab check passes, so a state for an item this world lacks never adds an entry. `RecordHolder` removes the entry when the holder is 0, which keeps the map limited to items that are actually held. For `Capture` to fill the holder it has to stop being static, because it needs `_net.MyNetId` and the player's pointer. I find the `GoPointer` lazily with `FindObjectOfType`, cache it, and look it up again when it becomes null, since Unity's null check will report a destroyed pointer that way. The held item comes from `GetHeldItem() as ShipItem`. What guests hold does not reach the host yet, so the host's states can only ever name the host itself, and I say so in the comment rather than pretend otherwise.

The tick's clear condition needs care. Right now a non-host session clears whenever `_sent` or `_greeted` has entries, and `Clear` will now empty `_holders` too. A guest never sends and never greets, but without a tweak a stale host session would still be fine. The real risk is a guest clearing its own holders. I clear only when the sent or greeted sets are non-empty, or when holders exist and this is not a client session. That way a guest keeps its holders for as long as it plays, and they are dropped once it leaves.

For queries I expose four things. `LocalHeldItem` returns the item in this player's hand. `HeldByRemotePlayer(item, actor)` is true when the recorded holder is someone other than me, and, if an actor is given, when it is exactly that actor. `HeldItemOf(netId)` scans the map, returning null for 0. The scan is linear, which is fine given how few items are held at once. `CollectLoose` snapshots the registry and removes anything not loose. An item is not loose when it is held locally (`item.held`), nailed, held remotely, in a stove, in a box, or in an inventory slot. I cache the negated predicate in the constructor so `RemoveAll` does not allocate a delegate on every call.

Edge cases to watch. A null item is never loose and is never held remotely. An item with no `itemRigidbodyC` counts as loose if the other checks pass. On the host, `HeldByRemotePlayer` returns false for its own items because the holder equals `MyNetId`. When the host drops an item, the next changed state carries 0 and removes the entry. That only happens if the holder change is part of the comparison that decides whether to send, and this still needs a look.

A test should cover four things. First, a host-held item broadcasts the host's net id, and the guest then reports it through `HeldByRemotePlayer` and `HeldItemOf`. Second, dropping it clears both answers. Third, `CollectLoose` excludes held, nailed and stowed items. Fourth, leaving a client session empties the holders.